The Group and IVPair setters spell out their limits twice: once in the early-return check and again when storing the value. The two copies must stay identical, or undo history gets a no-op entry or a real change is skipped. Each setter should hold its range in one place. Current behaviour stays the same: clamp to 0..15 or 0..63, and record undo only when the stored value really changes.

Right now the Group setter first compares fGroup against Math.Max(0, Math.Min(value, 15)) and returns if they match. It then pushes the old value onto undo/redo and clamps again with a separate if/else chain into fGroup. IVPair does the same with 63. The two expressions currently agree, but nothing keeps them in step. If someone edits one bound and not the other, a clamped request that leaves the field unchanged would still push an undo entry. Worse, a real change could be swallowed by the early return. The same setter shape repeats in the software divisor and the fault-buffer setters, so I'm changing those alongside.

My approach is to clamp the incoming value in place first, then compare it with the field, then push the old value and assign. That keeps the bounds in one spot per setter without changing behaviour. OnPropertyChanged and Group's immediate re-check still run only after a real change. Tests should cover these cases: negative input and input above the limit store 0 and the maximum. Setting a value that clamps to the current one pushes no undo entry and raises no notification. Undo after a clamped set restores the previous value.